In the trophy room, the player info panel that the room spawns comes up without its Bob info child: no sprite and no BobInfoPanel behaviour. Spawned panels should carry the whole hierarchy the scene sets up, so the player details actually show.

Today the trophy room scene wraps the "PlayerInfoPanel" object in Prefab at the moment it is created. Only after that does it attach the PlayerInfoPanel animator and build the "BobInfoPanel" child with its SpriteRenderer and BobInfoPanel component. It then hands that same object to room.playerInfoPanel. Prefab probably captures or marks the object as a template at call time, so the animator and child added afterwards likely never reach the instances that TrophyRoomScript creates. The fix is to build the panel as a plain object first, with animator and child, and turn it into a prefab only when assigning it to playerInfoPanel.

I prefer this to patching Prefab to track later additions. The other call sites, such as playerButton, already build the object fully inside the Prefab call, so finishing construction before wrapping is the convention. PlayerCapsule is also wrapped right away, so I still need to check whether anything is attached to it afterwards. A test should load TrophyRoom, cause a player info panel to be instantiated, and assert that the instance has a BobInfoPanel child with a SpriteRenderer and the PlayerInfoPanel animator.